Applying these compiled control templates (the toggle button one and the two other content-presenter templates) can fail when the template is built, or register its named parts twice. The template code reaches into the service provider for a name scope and registers parts by hand, which the surrounding template machinery probably already does. The wanted outcome is that every template builds cleanly and parts such as PART_Margin can still be found by name afterward.

Right now each builder creates its content presenter, then calls the shared Register helper on ToggleButtonTemplateBuilder. That helper asks the service provider for INameScope, casts the result without a null check, and calls nameScope.Register(part.Name, part) for every part. It can break in several ways. If the provider has no name scope, it throws a NullReferenceException. If the template infrastructure already registers named controls in the template scope, which I expect it does, the same name goes in twice and the scope probably rejects it. The presenters are passed in too, and it needs a look whether their Name is ever set, because registering under a null or empty name is likely to throw.

I am removing the helper and its three call sites. Guarding it with a null check or a "register if absent" variant is possible, but that keeps two places responsible for the same job. Once the helper is gone, the margin panel no longer needs to be a local variable. It can be built inline as the second child with Name = "PART_Margin", and it still wraps the presenter.

The risk is that some control's OnApplyTemplate looks up PART_Margin, or a presenter, through the template name scope. I need to confirm the template host really registers named children itself. A test should apply each of the three templates to a live control and assert two things: no exception is thrown, and the template name scope still resolves PART_Margin to the panel that wraps the content presenter.